On Mono (and on any machine with no program registered for .pdf or .csv), saving a PDF report from this form ends in an "Access denied" error when the app tries to open the saved file in a viewer. The file itself was written fine, yet the user sees a failure and the status text never appears. Opening the file afterward should be a best-effort convenience only. Separately, the admin entry prompts for serial number, manufacture date, powered-on time and circulating time accept any text, and the circulating-time prompt wrongly asks for powered-on time.

After doc.Save(filename), the current code calls Process.Start(filename) to open the PDF in whatever program Windows associates with .pdf. Under Mono that call throws, with "Access denied" as the answer, when no viewer can be started. Because the call sits between the save and SetProgressBarText("PDF Saved To ..."), the exception skips the status message and buttondatasave.Visible = true. So the write succeeded but the user is told nothing, or is shown an error.

I am wrapping only the Process.Start call in try { } catch { }. A missing viewer is not a write problem, so the status line and the button should still follow. I do not want to move the call after the status update and leave it unguarded, because then the exception would still surface. I catch everything instead of just Win32Exception because Mono's failure type is not something I want to depend on. The same pattern goes into the other form's PDF save and its CSV export after WriteDataToFile(), so every "open after save" path behaves the same way.

The admin edit handlers create a DataEntryPanel and call ShowDialog without saying what kind of input they expect. DataEntryPanel has a datatype with Int and Date values, so I set Int for serial number, powered-on time and circulating time, and Date for manufacture date, before ShowDialog. I still need to check how DataEntryPanel enforces datatype, and whether the later parsing in each handler still copes with what it returns. The date prompt says mm/dd/yyyy; whether the Date type matches that format is worth a look. circulatingtime_Click reuses the "enter powered on time in minutes" prompt, which is a copy-paste slip, so I am changing the text to "enter circulating time in minutes".

Tests should cover three things. First, a save with no registered viewer, or with Process.Start failing, still leaves the file on disk, sets the "PDF Saved To" text and shows buttondatasave. Second, each admin prompt rejects text that is not of its type. Third, the circulating-time prompt shows the corrected wording.